The progress callback keys are named inconsistently across the application core. The work broker looks up callbacks with long names like TaskProgressInitHandler, while the extensibility layer uses a different vocabulary of Master/Slave…CallBackAction names for the same six notifications. That makes it hard to tell which key feeds which handler, and easy to wire a callback to the wrong slot. The callback identifiers should have one short, consistent naming scheme, task versus subtask and init, start or complete, used the same way everywhere.

In the work broker, SetCallBacks takes a Dictionary<ProgressCallBack, object> and pulls out six delegates. The task init and subtask init delegates are cast to Action<int>, the two start delegates to Action<string>, and the two completion delegates to Action. Today it keys them by ProgressCallBack members that repeat the handler property names. The extensibility class does the same mapping with Master/Slave names. Since the ProgressCallBack members are being renamed to TaskInit, TaskStart, TaskComplete, SubTaskInit, SubTaskStart and SubTaskComplete, every lookup here has to move to the new members or the code will not compile.

I keep the handler properties, the casts and GetValue as they are and only switch the keys, so the delegate signatures callers supply stay the same. I am not renaming the properties themselves, because that would widen the change to every consumer. The other places that fill the dictionary, and any code still using the old member names, probably need updating in the same pass, and I still need to look for them. The extensibility layer's ApplicationOutput key is untouched, but the delegate type cast from it is being renamed, so that cast site moves as well. A test should build a dictionary using the new keys and check that each handler property gets the matching delegate, with subtask completion in particular going to SubTaskProgressTaskCompletedHandler and not to the task handler.